The data-layer test suite has no coverage for the magazine member-segment grid when an admin filters it by a single member. Admins use this view to see which segments a member belongs to. We need a test showing that filtering by a member returns only the segments that contain that member, leaving out segments that hold only other members. The results must be ordered by start date when sorted ascending, and each row must report its full member count and the correct start date. Without this, a regression in the filter or the sort could go unnoticed.

The suite already pins down several search grids, such as the one just before this that checks rows and total_entries, but nothing exercises SearchEngine.MagazineMemberSegment with a "member" filter. I want a test in the same style. It creates segments through MyProductMemberSegmentService.UpsertMyProductMemberSegment, stores member links, builds a PagingQuery with a FilterNode on "member" using "equals", and reads the "rows" field off the returned grid object. Since the grid comes back as an object, I use the existing Field helper and cast the result to an IEnumerable of MyProductMemberSegmentDTO.

For the data, I create three active segments whose auto_active_date falls 5, 1 and 0 days from today. I insert the membership rows directly into mag_my_product_member_segment_member with a single parameterised insert. That keeps the test from depending on whatever API assigns members. The target member sits in "Later" and "Sooner". The other member sits in "Sooner" and "Others". This covers both exclusion and a shared segment. "Others" starts earliest, so if the filter leaked, it would land at the top of an ascending start_run_date sort and break the assertion.

The assertions check ids in the order sooner then later, which confirms both the filter and the ascending sort. They check member counts of 2 and 1, which confirms the count covers all members of a segment and not just the filtered one. They also check that start_run_date on the first row equals today plus one day, which probably means it is derived from auto_active_date. I am not sure about that mapping, and the assertion will catch it either way. No production code changes here. I place the test as J63 before J62, next to the other grid tests.